Several scripts in the racing game carry dead code that the compiler warns about or that makes the code harder to read. Examples are single-use local variables that exist only to hold an analytics event name, locals that are assigned and never read, and empty constructors on MonoBehaviours. Clean these up so that behaviour, including the analytics events that get logged, stays exactly the same.

In RacerSelectScreen, both purchase paths build a parameters dictionary with "Horse ID" and "Horse Cost". Each one then passes a local eventName, always "Horse Purchased", to RACING_AnalyticsController.LogAnalyticsEvent. The local adds nothing. I'll pass the literal directly so the logged name and parameters stay identical. I considered a shared constant or helper for the duplicated block, but that is a bigger refactor than this cleanup needs, so I keep each call site in place.

The same pattern turns up elsewhere. The economy controller's "Bonus Carrots" name gets inlined the same way. RACING_Title and RACING_ReelController have empty public constructors, which MonoBehaviours shouldn't declare, so they go. RACING_RacerFollower computes a canvasRect it never uses, RACING_Horse builds a reelNums list it never uses, and SpawnHoofPrints casts and stores an Instantiate result nobody reads. Dropping these could only change behaviour through side effects. GetComponent and Instantiate's return value have none worth keeping, and Instantiate itself still runs. A quick check should confirm that buying a horse still logs "Horse Purchased" with the same two parameters.